The example scene builds a puddle, freezes part of it with a spotlight and prints node, island and raycast results. It never exercises the puddle's presentation. There is no camera for the puddle to draw on, and freeze particles are never set up, so the example shows nothing about them. I want the example to set up a camera and a freeze particle system for the puddle. After the freeze it should report how many freeze particles were emitted, so the visual side of freezing is demonstrated and checked.

Right now the example adds only a ground collider and the puddle. The puddle draws on a camera's render, so with no camera it is never drawn. Freeze particles never come up either, so the part of the puddle that spawns particles on freezing is never reached. I plan to add a camera at (0, 10, 0), rotated 90 degrees about X so it looks straight down at the puddle. I also plan to add a bare ParticleSystem and assign it to the puddle's overrideFreezeParticles before the object is activated, next to the other settings made while the GameObject is inactive.

The puddle copies that system under itself rather than using it in place. So after the four frames that follow the spotlight, I read the count through puddle.GetComponentsInChildren<ParticleSystem>().Single() and not through the original freezeParticles object. Single() also checks that exactly one copy exists. If the copy were missing or duplicated, the line would throw instead of printing a misleading count. The file already uses Take and Select, so LINQ is available.

Turning on particles in a scene that also renders exposes a path in the puddle code. The data texture readback starts whenever any particles are instantiated, the previous request is done and the texture exists. It probably needs the particle spawn data array to be allocated too, so I will also require particleSpawnDataArray.IsCreated before issuing the AsyncGPUReadback request. Tests should pin down that the renderer sets itself up from the overrides or from the settings. They should check that freezing updates the surface mesh state each frame and that drawing happens on camera render. They should also check that freezing emits particles from the copied system.